When the ITM lottie feature flag is off, the in-the-money chips spawn at the wrong place. The start point is this object's world position, which is then applied as a local position. So the chips appear offset. They should start at the animation object's own origin.

In the chip loop of ITMAnimComponent, each chip gets its scale reset and then AnimateITMChip is called. The start point depends on the TournamentConfig itmLottie featureEnabled flag. When the flag is on, the start point is initialCenterChipPosition. When it is off, the start point is transform.position. The existing comment says that value is used as a local position. A world position read as a local offset only lands correctly if this object happens to sit at the world origin. In every other case the chips are displaced by this object's world coordinates.

The flag-off branch should be local zero. That puts the chips exactly at this object's own position in its space. I could convert transform.position with InverseTransformPoint, but that is less direct than zero and gives the same point. I leave the flag-on path and the destination argument untouched. The destination is the player component's world position, and I'm not sure how AnimateITMChip treats it; that still needs a look. I'll update the comment to match. A test, or a check in a scene, should place the component away from the world origin with the flag off and confirm the chips start on it.